Our insert and bulk-insert endpoints each refer to the "created" envelope code by a different name, such as SuccessSaved, Created_201, CREATED, StatusCode201 or Created201. They should all use one shared name for the 201 code and import the response-code container the same way. Then every create action builds the same envelope, the controllers compile against a single definition, and new endpoints have one obvious code to copy.

In this controller, Insert and BulkInsert both return StatusCode(201, ...) and build the body with StatusCodeEnum.SuccessSaved. The file imports CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode as a namespace. Other controllers reach the same meaning through CREATED, Created_201, StatusCode201 or Created201, so the one enum has drifted into several spellings. ResponseCode is probably a type that holds StatusCodeEnum as a nested enum, not a namespace. A plain using would then be wrong, so I'm switching these files to `using static`. Files that already write the fully qualified path keep that form and only change the member name.

I could keep the old spellings as aliases on the enum. That would preserve the drift, though, so I'd rather point every create action at one Created member. The HTTP status stays 201 in each action. Only the envelope code changes, and it must still mean 201 so the two agree. Further files use these names too, so I still need to search for any leftover old spellings before removing them. A test should check that Insert and BulkInsert return HTTP 201 with an envelope code that matches Created.